Rooms whose local time is ahead of UTC fill the first slots of their local day from the end of the previous UTC day. No test pins this down, so a mistake in the shift or in which day feeds which slots could slip through. I want tests that hold it fixed, including for offsets as large as UTC+13.

Reservation.MergeBits already exists and combines the previous UTC day's bits, the current UTC day's bits and an offset into one local-day mask. Judging from the arguments, a day is 96 quarter-hour slots in a UInt128, and the offset is the room's UTC offset counted in slots. The mapping is easy to get wrong: the previous day's high slots have to drop down into the low local slots, and the current day's slots have to move up by the offset. Nothing checks that today, so I am adding a fact test that calls the method directly rather than going through reservations, which would add setup without adding precision.

I want one case for each source and a large offset. At UTC+2 (offset 8), bit 95 of the previous day, the UTC 23:45 slot, must land on bit 7, the local 01:45. At UTC+13 (offset 52), the UTC 12:30 slot, bit 50, must land on bit 6, the local 01:30. That case probes wrapping with an offset past half a day. Bit 0 of the current day at offset 8 must land on bit 8. The summary comment states the examples in clock terms so a reader can check them. Behaviour at bits beyond the 96-slot day is probably worth a look separately, but I am not asserting it here.